The player only reacts to the speed-up, pet-flight, grow-up and magnet pickups while its object is enabled. Whenever the player object is disabled, those four effects are silently dropped, even though hurt, prop-pickup and animator events keep reaching it. Because of this, a pickup that fires while the player is temporarily deactivated has no effect, and the player behaves inconsistently depending on its active state. All of the player's gameplay events should follow one lifetime: handled from setup until the player is destroyed, regardless of enable/disable toggles.

Right now PlayerControl subscribes to its events in two different ways. AnimatorEvent, CharacterGetPropEvent and CharacterGetHurtEvent are registered in the setup method near the top of the class and unregistered in OnDestroy. CharacterAccEvent, CharacterFlyByPetEvent, CharacterGrowUpEvent and CharacterUseMagnetEvent are registered in OnEnable and unregistered in OnDisable. So every time the object is deactivated, those four handlers (OnAcc, OnFlyByPet, OnGrowUp, OnUseMagnet) are removed from GameEventDispatcher, and any such event dispatched in that window is lost. The other three are not removed.

The fix I want is to give all seven subscriptions the same lifetime. I'll register the four handlers next to the existing ones and unregister them in OnDestroy, then delete OnEnable and OnDisable entirely. I could instead move the first three into OnEnable/OnDisable. That would make things consistent, but in the wrong direction, because it would extend the dropping problem to hurt and prop events too. Keeping both pairs would register the handlers twice and make each effect apply twice, so the old methods have to go rather than sit alongside.

Some edge cases follow from this. The four handlers will now run while the object is inactive, so OnAcc and the others need a check that they don't depend on coroutines or components that fail on an inactive GameObject. That still needs a look, especially since speedRate and isMagnet are plain fields that will now change while disabled. Also, if the setup method is something like Start, an object that begins inactive won't be subscribed until it first activates. Before, OnEnable covered that same case, so it is probably no worse. OnDestroy must remove exactly the same delegates that were added, or the dispatcher will keep a reference to a dead object.

A test should toggle the player inactive and active several times, then dispatch each of the four events and confirm each handler runs exactly once. It should also dispatch one of them while the player is inactive and confirm it is handled. Finally, after destroying the player, it should confirm that dispatching the events neither reaches it nor throws.